Enemies such as `tronco` misbehave when they attack. A new attack can start while an earlier one is still running. Also, the pause in running that an attack is meant to cause is undone on the very next frame, so the enemy keeps moving during its attack. Each enemy should perform one attack at a time and stay stopped until that attack has finished.

In `tronco`, `attaccaora` and `attaccaora2` call `StartCoroutine` unconditionally. Whenever `attacca2` stays true, `Update` calls `attaccaora2` every frame, so `attaccodue` can be stacked many times before it clears anything. When `attacca2` is false, the `else` branch forces `corri = true` every frame, and that overrides any `corri = false` an attack coroutine sets while it waits. The coroutines only set `corri = true` at the end, after their last wait of 0.5 s in `attacco1` and 1 s in `attaccodue`. The intended stop therefore never lasts.

I'll add one private `attaccando` flag per enemy. Both entry points start their coroutine only when the flag is clear, and they set it before starting. Each coroutine clears it right after its final `corri = true`. `Update`'s fallback `corri = true` should run only when no attack is under way. I'm not using `StopCoroutine` to restart attacks, because that would cut off animations partway through. The same pattern belongs in the other enemy classes (`enemy`, `enemy3`, `soldatoiceberg`, the `trampoliere` variants and the giant) so their behaviour matches. One edge case: the flag must be cleared on every exit path, or the enemy is stuck and never attacks again. A test should show that holding `attacca2` true across frames starts only one coroutine, and that `corri` stays false until the attack's final wait has passed.